The shield-bearing enemy (Enemy2) misbehaves in three ways. A single blow from behind removes twice the strike's damage, when it should count once. It can miss the fire-shield combo signals from the Enemy4 shield, because it starts listening for them too late. And when a wall ends its reaction to a hole ahead, it stays stuck in the "facing hole" state. Please make a back strike deal its damage exactly once. Make the combo work from spawn. Make the wall case leave the hole state cleanly.

Right now, when a back strike lands, HitDam takes the damage, spawns the HP popup and hit effect, and then calls ReactionBePlayerAttack(dam) when backDam is false. That reaction calls HitDam(damage, true). The nested call runs the facing test again and can apply the base damage a second time. The existing comment says so, and the test expecting MaxHP - 20f for a 10f strike confirms it. I'd rather not drop the nested call, because the reaction flow still needs it. Instead I'll pass a third argument marking it as an ultimate hit, so the nested HitDam deals no further damage. I need to confirm that the ultimate path really skips damage and still runs what SolvedBePlayerAttack relies on.

The listeners for EventKey.E4FrireShield and E4StopFireShield are registered in Start, after AttackDuration is read. I'll move them into the earlier setup method that resets Move.CanMove, ImmortalAndNoStillEffect and canJump. That way an E4 shield event raised before Start probably still reaches ComboWithE4 and CompleteComboWithE4. If that method runs more than once per object, for example on reuse from a pool, I should check that the listeners aren't added twice and that they are removed somewhere.

In the hole-facing coroutine, the wall raycast branch calls SolvedFacingSaw. That clears the saw state instead of the hole state, so facingHole stays set. It should call SolvedFacingHole.

The test should be renamed to say a blow from behind strikes once. It should assert CurrentHp equals MaxHP - 10f after a 10f back strike, with the enemy still alive. It should also keep checking that a front strike does no harm.